XDAnimation cannot currently be constructed from managed code. Its params convenience constructor hands the bone controllers on as a native reference array, but there is no constructor overload that accepts that array and runs the native constructor. Callers need to create XDAnimation either from a plain managed array or from an existing Il2CppReferenceArray, with native exceptions surfaced as managed ones.

The params overload of XDAnimation wraps bone_ctrls in an Il2CppReferenceArray<IXDJobAnimation> and chains to this(animator, xdLookAt, array). Nothing matches that signature, so the convenience path has no real target. The fix is to add that overload. It allocates the native object with il2cpp_object_new from Il2CppClassPointerStore<XDAnimation>.NativeClassPtr and passes it to the existing pointer-wrapping constructor. It then calls the native .ctor through il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_Animator_XDLookAt_Il2CppReferenceArray_1_IXDJobAnimation_0, and ends with RaiseExceptionIfNecessary. This is the same pattern the sibling constructors in XDBlendableAnimation and CameraInput follow. I still need to check that this method-info field is declared and resolved in the static initializer.

All three arguments are reference types, so a three-slot IntPtr stackalloc is enough. XDBlendableAnimation has an int, so it has to pass the address of size; this constructor has no such value-type argument. Il2CppObjectBaseToPtr lets a null xdLookAt or a null array through as a null pointer, which fits the optional lookAt on the params overload. Only `this` goes through the NotNull variant. A test should construct through both overloads and confirm that the native constructor runs. It should check that a null xdLookAt is accepted and that a native exception arrives as a managed Il2CppException. It should also confirm that the params path and the explicit-array path both end up in this constructor.